The comments on the pause steps of the saw tweens in SawVerticalMove and SawVerticalMoveLong say "random pause uuration", which is a typo for "duration". It looks careless and makes searching for "pause duration" miss these lines. Fix the spelling in every such comment in both scripts, and leave behaviour unchanged.

In SawVerticalMove each branch builds a looping DOTween sequence. A pause step tweens the Y position to the value it already has, over randomPauseDuration, and each of those steps carries the comment "random pause uuration". There are four of them, two per branch. SawVerticalMoveLong has the same pattern with two more. The word is simply misspelled, so the fix only needs to be "uuration" changed to "duration" in the comment text.

I keep each comment's existing form. Some have a space after "//" and some do not, and I leave that inconsistency alone so the edit stays a spelling fix and does not turn into reformatting. The tween targets, durations and SetLoops(-1) stay exactly as they are, so runtime behaviour is identical and there is nothing to test. At most, I confirm that both scripts still compile and then search the project for "uuration" to catch any leftover copies in other saw scripts. Those probably exist only where this snippet was copy-pasted.